The per-object text description the game builds of the scene omits any on-screen text an object shows. Anyone relying on that description, such as a screen-reader or text-mode player, misses labels and messages. When an object has visible, non-empty text, the description should include it on one line.

The description loop in Game builds one string per object. It starts from the object's name, then appends mind-link connections read from its LineRenderer positions, the shut or open state of a MindDoor (from whether its BoxCollider2D is enabled), and whether a MindLink is active. Nothing reads a UI Text component. Any sign, caption or message displayed through Text is therefore absent from the output, even though a sighted player sees it.

I'll fetch the Text component and append its contents only when the component exists, is enabled, and its text is not an empty string. A disabled or blank Text would only add noise. Each object's description is meant to be a single line, so I'll replace newlines with spaces. I'm placing this after the link info and before the door and MindLink state. A test should check that an enabled multi-line Text comes out flattened on one line, and that disabled or empty Text adds nothing.